Two property getters in the ScheduleBOM model build a list of class names filtered by inherit type (Component or Object). Each one stores the list in a temporary local and then returns it. The getters should be simplified so they read more directly and match the rest of the tidy-up, with no change in behaviour.

Each getter filters this.Category.Classes by InheritType, comparing against BRAVAFENScheduleInherits.Component in one getter and BRAVAFENScheduleInherits.Object in the other. It projects Name, copies the result into a new List<string>, assigns that to lstClassName and returns it. The local adds nothing: it is not changed or inspected before the return. I will return the constructed list directly. Every call still builds a fresh list, so callers that change the result still cannot affect the underlying classes. I am not adding caching or a shared helper that takes the inherit type. Either would change behaviour or widen the scope of what is meant as a purely cosmetic cleanup.

Edge cases stay the same. An empty Classes collection still gives an empty list. A null Category still throws as before. Since the behaviour is identical, the existing tests should cover it. If a test is added, it should check that each getter returns only names with the matching InheritType, in the original order, and a new instance on each call.